Changing database settings in a running program has no effect today. After a database has been opened once, editing its port or other values and opening again still uses the first connection. After a reload, edits to the store or headquarters settings do not reach the configuration file when saved. Settings changed at runtime should be the ones that are opened and saved.

Open takes the lock and assigns currentConnection only when it is still null. The first object to open stays the current connection for good, and a later edit, such as a new Port, never takes part. I will make Open always assign itself. The code that builds the connection string already drops currentConnection when its ConnectionString differs from the fresh one, but it only sets it to null. I will dispose the old connection there first so it is not left open. Unchanged settings give the same string, so the existing connection is kept.

Reload loads a new configurationDocument but keeps the cached storeDatabase and headquartersDatabase. Those probably still refer to the old document, so a save misses their edits. I will clear both caches so they are rebuilt from the new document. Since init can run more than once, I will unsubscribe RMSDatabase_DatabaseSettingsNeeded before subscribing, so the handler is not attached twice. A test should check that opening with a free, unused port fails and that restoring the port opens again. It should also check that a User edited after Reload and then saved can be read back by the external tool.